The networked-shot test checks the position, power and direction in the packet that goes to the peer, but it never checks the arrow's orientation. If the rotation fields are written wrongly, the enemy arrow on the other side can come out misaligned and the test still passes. The test should also verify that the sent orientation matches the arrow's orientation at release. It should close the listening socket as soon as the peer connects rather than at the end. The comment about the one-second wait is also hard to read and should be clearer.

Right now the test connects to a local TcpListener, accepts one peer, notches and draws an arrow, releases it, and reads a 45-byte packet. It decodes floats from that packet with f(i). Indices 0–2 give the position, index 7 the power and indices 8–10 the forward direction. Indices 3–6 sit between them and probably hold the rotation quaternion, but nothing reads them. A bug in how rotation is written would go unnoticed. I capture t.rotation next to pos and forward before the release. Then I assert that Quaternion.Angle between that rotation and the quaternion built from f(3)..f(6) is in range 0 to 3 degrees. Comparing by angle and not by component avoids false failures from the q versus −q sign ambiguity. It also allows a small drift between the captured frame and the send frame, much as the 0.05 distance tolerances already do for position and forward.

The listener currently stops only after the using block ends, which means after several seconds of simulated frames. A failing assertion inside the block would throw and skip listener.Stop() entirely, leaving the port held. Stopping it right after AcceptTcpClient fixes both problems, and the accepted client is unaffected.

The trailing comment on TestScene.Seconds(1f) mentions "see report", which points nowhere useful. I reword it into a standalone comment. It explains that the player's arrow must fly off first because two arrows that meet stick into each other and form a parent loop. The wait itself stays the same.